In the code that extracts BroadsoftCollabLib.dll from resources and registers it with regsvr32, the local names say something other than what they hold. A variable named `dir` holds the full file path of the written DLL, not a directory, and the binary writer is named `sw`, which reads like a StreamWriter. This makes the registration path harder to follow and review. The names should match their contents, with no change in behaviour.

In extractDLLFromResource, `dir` starts as the directory of the running executable. It is then reassigned to that directory plus a backslash plus `binaryName`, so by the time it is opened, written and returned, it is a file path. In registerDLL, the returned value is stored in another `dir` and quoted into the regsvr32 arguments, which makes it look as if a folder is being registered. The BinaryWriter is called `sw`, which hints at the wrong type. I'm renaming both `dir` locals to `path` and the writer to `writer`. This is part of a wider naming cleanup. Related files swap bare 0 for Win32.S_OK and rename a misleading `authInfo` to `features`.

I'm not touching the path building itself. Path.Combine would be cleaner, but it is a behaviour-adjacent change and out of scope for a rename. The resulting string must stay identical, the argument strings for `/s` and `/u /s` must stay the same, and the quoting around the path must stay. No caller outside these methods uses these locals. A test only needs to confirm that the returned path still ends with the binary name under the executable's directory and that regsvr32 gets the same arguments.